In the AI friendly-move calculator, the method that builds the alive-rock list and sets weights names its parameter `enemyRocks`, yet it handles the AI's own rocks. The name misleads readers about what the method works on. Rename it to describe friendly rocks, with no change in behaviour.

`CreateAliveListAndSetWeights` in `AIFriendlyMoveCalculatorScript` walks a list of `RockControllerScript` objects. For each rock that reports `isAlive()`, it makes a `Rock` entry with the rock's ID and a random weight from `Random.Range(0,10)`. The parameter is called `enemyRocks`, which suggests the opposing team. The class name and the method's purpose point to the AI's own side, so the name is probably a leftover from copying the enemy calculator. I am renaming it to `friendlyRocks` in the signature and everywhere it is used in the loop.

This is a pure rename. The loop bounds, the alive check, the ID lookup and the weight draw all stay the same, so no test should see any difference. Callers pass the argument by position, so none of them need to change. I am making the same kind of naming cleanup elsewhere, for example the striker and target indices in the AI controller. The build compiling is the real check here.